The history request options expose the same data under two names: PriceType, which forwards to HistoryType, and SpreadPlan, which forwards to Plan. Callers mix the two, so the intent is hard to follow. Callers should use the real HistoryType and Plan members, and the duplicate names should go.

This file builds a HistoryDescription and picks the load path using historyParams.Options.PriceType. It sets dbInterval.PriceType from it, and it loads quotes when Period is 0 and the type is 4. PriceType is only a get/set alias over HistoryType, so reading HistoryType directly gives the same value and does not change which branch runs. The description's own PriceType field keeps its name. It belongs to HistoryDescription, not to the options, so the stored schema probably stays untouched.

Because I am deleting the PriceType and SpreadPlan members from the options type, every caller has to move over. That includes GetDbTable, SourceId and the spread-merging code elsewhere, or the build breaks. A test should confirm that a Period 0, HistoryType 4 request still goes to LoadQuotes and that the description records the same type value as before.